The exam list for a teacher, filtered by school, exam type and level, currently returns exams from every school year together. A teacher picking from the list sees past years' exams mixed in with the current ones, and nothing tells them apart. The query should only return exams belonging to the selected school year (EgitimYilID), still ordered oldest exam date first.

The query selects exam columns along with the type name, the teacher's KisiID and name, and the level code. Its inner joins drop exams that have no matching type, teacher, person or level row. The WHERE clause filters on S.OkulID, S.OkulOgretmenID, S.SinavTurID and S.SeviyeID and orders by S.SinavTarihi. EgitimYilID is already in the SELECT list but is never used as a filter, so exams from all years come back. The fix is to add S.EgitimYilID = @EgitimYilID to the WHERE clause next to the school and teacher conditions. I prefer this to filtering in the caller because every other filter already lives in SQL, and filtering there keeps the result set small. I'll also update the comment above the query so it lists the school year.

The SQL now uses a new parameter, so the method has to add @EgitimYilID to the command. That probably means a new method argument, and every caller needs a look so they pass the selected year. Without it the query fails because the parameter is undeclared. A null year would match nothing, which is probably fine. A test should seed exams in two school years for the same teacher, type and level, and check that only the requested year's exams come back, ordered by date.